The common search list only matches the search term against an item's Description regardless of case. Matches on Type.Description or Key only work when the stored text happens to be lowercase, so uppercase keys and type names never turn up. Matching on all three fields should ignore case. Clearing the term should also show the full list in the same Description order as filtered results, not in the stored order.

In the SearchTerm setter, the term is always lowered before comparing. Only g.Description is lowered too, so it is the only field compared without regard to case. g.Type.Description and g.Key are compared as stored, so any uppercase letter in them stops a match. The existing comment even says this. The fix is to lower Type.Description and Key the same way Description is. I keep the null guards on Type and Key, since parameters and field options carry no entity Type. Description is never null, so it needs no guard. A culture-insensitive IndexOf with OrdinalIgnoreCase would also work, but lowering matches the code that is already there and keeps the change small. When the term is empty, Items is currently set to _allItems directly, in stored order. I will order it by Description, as the filtered branch already does, so the list does not reshuffle as the user types and then clears the term. A test should check four things. An uppercase Key is found by a lowercase term. An uppercase Type description is found the same way. Items with a null Type or null Key do not throw. Clearing the term gives the items sorted by Description.